The finish-menu code in SurvivalTime uses throwaway local names like `li` and `lj` for the Environment and Time text meshes. These say nothing about what they hold, so the code is hard to read. Give them descriptive names without changing behaviour, matching the cleanup going on in SingleRace and elsewhere.

In the finish-menu setup of SurvivalTime, the code finds the "Environment" and "Time" children under "FinishMenuQuad" and grabs their TextMesh components. It stores them in locals called `li` and `lj`. Then it writes the sector/level label into the first and the "BEST LAP" time into the second. The names carry no meaning, and they sit next to string locals `i`, `j` and `j2`, which makes it easy to mix up which mesh gets which string. SingleRace builds the same two meshes, and I am renaming them to `environmentText` and `timeText` there too. Using the same names here keeps the two game modes readable side by side.

This is a pure rename of the two TextMesh locals. The lookups, the string building and the assignments stay exactly as they are. I am leaving `i`, `j` and `j2` alone to keep the change small. I also need to check that neither new name clashes with another local or field in this method. There is no new behaviour to test. Confirming the project compiles and the finish menu still shows the environment and best-lap text is enough.